Several test files each set LSTransfer.lsGet and then load the game's config tables from StreamingAssets/Config/data with their own copied loop or a private LoadTables helper. The duplicated code can drift. Tests should load the tables they need in one shared, consistent way.

Right now DungeonTests has a private static LoadTables that sets LSTransfer.lsGet to LS.Str and calls DATA.LoadConfigData for each name under Config/data with a ".dat" suffix. MapTests carries an identical copy. Several Start methods and LoadCities write the same foreach inline, and one of those, LoadCities, doesn't even set lsGet. I'll put this behaviour in one static class in Civil.Tests. Its Load(params string[]) keeps exactly what LoadTables does now: it sets lsGet to LS.Str and builds the same path. I'm choosing this over keeping one partial-class helper, because MapTests and the other test classes aren't part of DungeonTests.

In this file the change is only the fuben and dial_consume call sites. The helper itself sits in DungeonTests' other part. LoadCities will now also set lsGet, and that should be harmless because it's the same value Launcher uses. I'll also add a LoadAll that loads every .dat file matching a pattern, and it sets only a passthrough lsGet when none is set yet. The existing tests should still pass with unchanged assertions. That shows the loading behaves the same as before.